The code still sits under the old `talroto` namespace root. The product and its assemblies are now called `sime`, so this tree-node class should be moved to the `sime` root along with everything it references. Until then, names stay inconsistent and references across files break.

`AbstractSiteAnimauxParLotsTreeNode` is declared in `talroto.commun_alimentation.treeNode`. It imports `talroto.alimentation.treenode.distribution` and several `talroto.commun_alimentation` namespaces: filter, business, business.animal, form and form.menus. The rename touches many files in the project. `SiteAnimauxAlimentationTreeNode` already derives from this class under `sime.alimentation.treenode.distribution`, and `AbstractDraverexTreeNodeBusinessAvecListe` now lives in `sime.commun_alimentation.treeNode`. If this file keeps its old namespace and usings, it will not resolve its base types and will not compile.

I only change the root segment and keep the rest of each path as it is. That includes the inconsistent casing of `treeNode` versus `treenode`, because other files depend on those exact spellings. Adding alias usings or compatibility shims would just keep the old name alive, so I rewrite everything to `sime`. Any remaining `talroto` references in files not yet converted still need a look. The new tests in `Sime.Tests` import from `sime.*`, so a clean build of that test project is the real check that nothing was missed.